The Xtream parsing and account types use names that don't match each other or the rest of the core library. `AccountInfo.Active` reads like the `Active` account state, but it only means the panel accepted the login. Media details use Description, Cover and Release. Catalogue entries and episodes use Icon, while saved progress uses ImageUrl. The account status message also comes in only one language, and the app needs Arabic as well as English. I want consistent, self-explaining names (`Authenticated`, `Plot`, `Poster`, `ReleaseDate`, `ImageUrl`) and a status message the caller can ask for in either language.

Right now the parser's account-info builder fills a flag called `Active` from whether the panel accepted the login, next to the status text and the expiry. That name collides with `AccountState.Active`, which `AccountStatusRules.Classify` derives from the whole answer. An account can be logged in yet expired, disabled or banned, so one word is doing two jobs. The flag answers one question only: did the credentials work? `Authenticated` says exactly that. A wrong password then reads plainly as `Authenticated` being false, which classifies as `WrongCredentials`.

The media names drift the same way. `MediaInfo` is built with `Description`, `Cover` and `Release`, although the values are the panel's plot text, a poster image and a release date. `Plot`, `Poster` and `ReleaseDate` match what callers show and what the episode record already calls its own `Plot`. Catalogue entries and episodes carry an `Icon` field, while `ProgressEntry` stores an `ImageUrl`. Using `ImageUrl` everywhere lets artwork flow from catalogue to progress without translation. The field lookups themselves stay as they are: the first non-blank of plot or description, of movie_image or cover_big, and of releasedate or release_date. The "min/ep" runtime formatting for series also stays the same.

For the message, `AccountStatusText.Message` takes the state and expiry today. I am adding a boolean that selects Arabic, rather than a second method per language, so call sites choose at the point of display. The exception constructor that builds its message from the account passes false, so `XtreamException.Message` stays English. Arabic wording for errors goes through the client's Arabic description helper instead of the exception text. Because this is an exception message, an English default seems the safer choice.

Beyond this file, the record declarations for `AccountInfo`, `MediaInfo`, the catalogue item and the episode need their parameters renamed. `AccountStatusRules.Classify` and every UI binding or consumer that reads the old names still need a look. The example program and other callers of `Message` must pass the language flag. Tests should pin three things. A wrong password gives `Authenticated` false, and the Arabic message for that state equals the Arabic wrong-credentials text. The demo logins classify to `Active`, `ExpiringSoon`, `Expired`, `Disabled` and `Banned`. Movie info exposes the plot through `Plot`.